When two GetRecords queries run at the same time on different threads, one of them can find the record-type-to-namespace map present but still being filled from the config file. Its lookups then miss prefixes or break on a dictionary being changed under them. Each query should see either no map or the finished one, and the config file should still load once per process.

Today the lazy init assigns a fresh Dictionary to _recordTypeToNamespace first and only then reads the Translation elements into it. The early assignment is deliberate: a missing or bad config file is tried only once. But it also means a second thread that checks the field for null sees a non-null map in the middle of loading and goes on to read it while Add calls are still running. That gives lookups that miss entries, or worse, reads of a Dictionary while it is being written.

I'll fill a local dictionary inside the try blocks and assign it to the field only after the outer try/catch ends. Because the assignment sits outside that catch, a failure still publishes whatever loaded, empty or partial, so the file is still read once per process. I'm not adding a lock. Two threads may both load the file at start-up, which is harmless because the last one to publish wins with the same content. Whether the field needs to be volatile for publication is probably worth a look. A test should run concurrent first queries and check that none sees a partial map, and that a bad file still yields an empty map without a retry.